JSON output does not go through one working path. The static serializer is written against token, writer-context and visitor types with unclear names, not the `JToken` and `JsonWriterContext` classes the rest of the code uses. `JToken.WriteTo` and `JToken.ToJsonString` call yet another helper, and `Load`/`Parse` do the same on the reading side. Serializing or loading a document should go through the serializer and parser that sit next to the token model. The existing contracts must hold: null arguments are rejected, failures surface as `JsonException`, and the writer's newline is restored afterwards.

Right now `JsonSerializer.Serialize` takes an `hflux` token and a `wymfb` context. It reads the writer from `izakv` and the formatting settings from `udqiw`. It builds an `rmalq` visitor and hands it to the token through `cubmo`. None of these match the model the rest of the code uses. Tokens are `JToken` in the `MailConverter` namespace, and the writer context there is `JsonWriterContext`, which has `Writer`, `Settings` and `IndentLevel`. `JToken.WriteTo` and `ToJsonString` don't even call this serializer. They call `vnjwh.xwisb` and `vnjwh.qynur`, and `Load`/`Parse` call `mnelq`. That leaves two disconnected paths, and it is unclear what the `vnjwh` and `mnelq` helpers resolve to.

The cause is that the serializer and parser in `qbmws` were typed against their own names for the token and context, not the real classes. So I'm retyping every public overload of the serializer to `JToken`: the context overload, the `vjiml` plus `TextWriter` one, the plain `TextWriter` one, and both `ToJson` variants. The context parameter becomes `JsonWriterContext`. The member accesses change to match: `Writer` for the `JTextWriter`, `Settings` for the settings, and the token's `Accept` with a `JTokenIndentedWriter` visitor in place of `rmalq`. The XML doc `cref`s change too, including the `ToJson(JToken, vjiml)` seealso, so the documentation points at real types. The serializer needs a `using MailConverter` for this. In turn, `JsonWriterContext` needs `using qbmws`, because its `Writer` property, constructor and `Reset` switch from `hudpd` to `JTextWriter`. That is the writer type the serializer already builds and assigns, so the two now agree.

One option is to keep the serializer's odd signatures and add adapters from `JToken`. Another is to move the serializer into the `MailConverter` namespace. Both are more churn than they're worth. Adapters would keep two parallel type hierarchies alive, and moving namespaces would disturb every other `qbmws` type the serializer sits beside. A using directive on each side is enough. I'm deliberately leaving `vjiml`, `kjclh` and the `fohsz` newline member as they are. `JToken.WriteTo` and `JsonWriterContext` already use `vjiml` in their signatures, so renaming it is a wider, separate job.

The behaviour inside `Serialize` has to stay exactly as it is. Both arguments are still null-checked with `ArgumentNullException` naming `jToken` and `jWriterVisitorContext`. The writer's `NewLine` is saved before it is overwritten from the settings. Failures are still caught and rethrown as `JsonException`, as the documented contract says. The middle overload still wraps the `TextWriter` in a `JTextWriter`, builds a context and delegates. It also keeps its note about not using a `using` block. One subtlety is that `JsonWriterContext` falls back to `vjiml.kjclh` when settings are null. That matches what the serializer already passes by default, so the plain `TextWriter` overload and `ToJson(JToken)` behave the same either way.

Other pieces have to move with this. `JToken.WriteTo` should call `JsonSerializer.Serialize`, and `ToJsonString` should call `JsonSerializer.ToJson`. `Load` and `Parse`, both generic and plain, should call `JsonParser.Read` and `JsonParser.Parse`. The parser's own signatures and its empty array need the same switch from `hflux` to `JToken`. `Accept` dispatches by token kind, so each concrete token needs to be a `JToken` subclass carrying its kind. That covers the value, object, array and property classes, plus the kind enum and the comparison state class that the visitors use. I still need to check that `JTokenIndentedWriter` actually implements the visitor interface `Accept` expects. I also need to confirm that no caller of the old `vnjwh`/`mnelq` helpers remains anywhere else.

For tests, parsing a small document with an object, array, property and scalar, then calling `ToJsonString`, should give the expected text with default settings. `WriteTo` with explicit `vjiml` settings should use the settings' newline during the write and leave the caller's `TextWriter.NewLine` restored afterwards. That should hold even when serialization throws, and the exception should arrive as `JsonException`. Null tokens, null contexts and null writers should each raise `ArgumentNullException` with the right parameter name.